Under Mono, a blank price box on the DVD or rental forms, or a blank quantity box on the DVD form, traps the focus: you can't leave the field. On .NET an empty box simply means no value. New records should allow those boxes to stay empty and be left, as on .NET.

Today ParsePreco only acts when Decimal.TryParse succeeds under NumberStyles.Currency. For an empty string the parse fails, e.Value stays "", and Mono's Binding then tries to push that string into a decimal column. Unlike .NET, it doesn't map the empty text to the column's DBNull, so validation fails and the focus stays in the box. The same thing hits DVDs' quantidade box, which has no Parse handler at all. I'll put the empty-to-DBNull rule in its own public handler, ParseVazio, in this module. ParsePreco falls back to it when parsing fails, and the DVDs form attaches it directly to QuantidadeTextBox's Text binding. That keeps one definition and doesn't force currency parsing onto a quantity. Non-empty text that doesn't parse is left as it is, so real bad input still fails as before. Only the empty string, or Nothing, which VB's = treats as equal to "", becomes DBNull.

Tests should add a new row after an existing record and assert that ValidateChildren returns true. For rentals, they should also check that the price box shows "" rather than the previous row's price. That part probably depends on the separate date-format fix in Locacoes.